The port-address settings view can crash when it has no axis bound to it: refreshing the view or filling the previous-port comboboxes dereferences the axis. Re-sorting the systembus axes after a save also uses that axis's name, which may be missing or wrong. The view should work with no axis bound, treating the fields as enabled, and the re-sort should target the correct axis.

Both the refresh path and the combobox-filling path compute whether fields are enabled with the same condition, `!(_axis.Simulation && !_axis.SlaveConnected)`. When `_axis` is null, that evaluates to a NullReferenceException. The comments say the fields are disabled only for a simulated, unconnected axis and that every other combination enables them. So a missing axis belongs in the "enabled" case. I'll put a null short-circuit in front of the existing condition at both places. I'm not restructuring the logic. Keeping the two spots textually identical makes it easier to see that they agree. Other `_axis` dereferences elsewhere in the file probably need a look too.

In the save path, `ResortSystembusAxes` gets `_axis.Name`. The axis whose chain position actually changed there is probably the one held in `child1Name`. Passing that name fixes the re-sort target and also removes another null dereference. `UpdateMultipleAxisWindows` stays as it is.

Tests should check three things. First, with a null `_axis`, the comboboxes fill and are enabled. Second, a simulated, unconnected axis still leaves both comboboxes empty and disabled. Third, saving re-sorts using the `child1Name` value.